Instruction screens always stretch to fill the whole window, even when they hold only a short message and no image. That leaves large empty areas and looks wrong in some flows. Callers need a way to make an instruction screen only as tall as its content, while the current stretch-to-fill behaviour stays the default.

The InstructionView constructor takes a title, a message, the OK button text and a flag that collapses the Back button. It never changes the vertical alignment or row heights, so the view keeps whatever vertical alignment and row sizing its markup gives it. I expect the image row has a star height, which makes the view fill its host. For short instructions that leaves the empty space. I'll add an optional adjustHeightToContent parameter that defaults to false, so existing callers see no change. When it is true, I set VerticalAlignment to Top and imageRow.Height to GridLength.Auto, so the image row, and with it the view, sizes to content.

Doing this in code rather than adding a second layout in markup keeps one view. I still need to check how imageRow is defined and whether a large image could overflow a short window when the row is Auto. Callers that want the compact look have to pass the new argument. A test should confirm that the default keeps the current row height and alignment, and that passing true gives Auto and Top.